When a call to the remote server times out, AS_ApplyUpdates and EjecutarSQL silently reconnect and send the same write a second time. That can apply an update twice, and the caller never learns there was a timeout. A timeout should surface to the COM caller as an error, with the write not resent.

Right now both methods catch TimeoutException, call InicializaServer, and immediately retry the same call. For AS_ApplyUpdates that means resending the Delta. For EjecutarSQL it means resending the SQL array. A timeout does not tell us whether the server already committed the first attempt, so a blind retry of a write can duplicate it. Retrying is reasonable for reads, but not for these two. I'll make the TimeoutException catch throw a COMException instead. The message starts with the exception's full type name plus Message, so it contains "TimeoutException" and callers can recognise it. I won't reinitialise the connection there. Probably the next call or the generic path deals with reconnecting, but that still needs a look.

The tests should restart the fake server so the next call times out. They should then assert that a COMException mentioning TimeoutException is thrown and that the request payload ("nmcarg", "Cargos") never reaches the server as the last call. The older test that relied on EjecutarSQL recovering after a restart has to drop that part.